The NPC montage helper no longer compiles against the current project APIs. It refers to the canvas through a bare `Canvas`, uses gender enum members and a namespace that are no longer there, and passes the short-key object where the montage path builder expects its string name. Make the file build again while keeping gender-based tag selection and montage path lookup working as before.

Right now the static `gender` property reads `Canvas.GMS?.Get<IGenderComponent>()?.gender` and falls back to `GENDER.Female`. The gender tag lookup then compares against `GENDER.Male` to choose between `montageVirtualTagGenderConfig.maleTag` and `femaleTag`. The enum members the project now uses are probably `GENDER_MALE` and `GENDER_FAMALE`, with the misspelling kept because that is the real member name. The canvas is probably reached through `App.Canvas`. The `Beyond.NPCAvatar` using also looks dead, since `Beyond.NPC.Avatar` is already imported. I am swapping these names one-for-one and not adding any mapping layer. The default when no gender component exists has to stay female, and only an exact male value should pick the male tag.

In the path lookup, the else branch passes `shortKey` itself into `_GetNpcMontageNewPath`, but that parameter wants a string. So I pass `shortKey.name` instead. I still need to check whether `shortKey` can be null there, because `.name` would then throw where the old code did not. The signature of `_GetNpcMontageNewPath` also needs a look to confirm which parameter this is. A test should check that male and female players resolve to their matching tags, that a missing component falls back to the female tag, and that the else branch builds the path from the key's name.